A chapter variant's Chapter property returns the wrong chapter, or none, because it looks the chapter up by the variant's own Uid rather than its chapter's Uid. Variants should also expose their generation settings through the common, non-generic interface, so callers that hold only that interface can reach them.

Right now the Chapter property on the variant class calls GetChapter(Uid), and the doc comment even says it uses the variant's own Uid rather than ChapterElementaryUid. A variant's Uid identifies the variant, not its parent chapter, so the lookup probably misses or returns the wrong chapter. The fix is to pass ChapterElementaryUid, which is the field that actually links a variant to its chapter, and to correct the comment to match.

Alongside this, IChapterVariantCommon is gaining a non-generic Settings member typed as Engine.Settings.IGenerateSettings. In the generic variant I implement it explicitly by casting Settings with `as`. A T that does not implement IGenerateSettings then yields null instead of throwing. The non-generic variant has no settings, so it returns null. Callers must handle that null. A test should pin down that Chapter resolves through ChapterElementaryUid and that the explicit Settings returns the typed instance or null.